The audio slider control sets a fixed 0 to 100 range for speed, tone and volume wherever the slider type is set up, including the separate volume setup path. These ranges are typed in by hand in several places. If the intended range for any of the three settings differs, the slider shows and reports the wrong bounds. The slider's minimum and maximum should follow the defined range for each setting, and every place that configures the slider should agree, so the bounds stay consistent and can be changed in one spot.

When the slider type changes, the switch on enType sets the slider control's Minimum and Maximum for Speed, Tone and Volume. Each case hardcodes Minimum = 0 and Maximum = 100. A second path later in the class sets the type to Volume, calls getGlobalWaveVolumeSafe, and hardcodes 0 and 100 again. So the same bounds live in four places. Nothing ties them to the range the rest of the control probably uses when it converts or clamps these values. If the two drift apart, the slider can reach positions the audio layer does not expect, or fail to reach ones it does.

I want each slider range to come from a named minimum and maximum per setting: one pair for speed, one for tone, one for volume. Both volume setup sites must use the same volume pair. I keep them per setting, not as one shared pair, because speed, tone and volume are separate quantities and may need different bounds. Since only this file changes, the constants need to be declared in this class or already reachable from it. I still need to check where they live and what values they hold. If they keep 0 and 100, behaviour stays the same and this is only consolidation.

There is an ordering case in the Volume paths. getGlobalWaveVolumeSafe runs right after the bounds are set in the switch, but before them in the second path. If it assigns the slider value, that value could fall outside the bounds, or be clamped against stale ones. I'll check that before changing anything. A test should set each type and check that Minimum and Maximum match that setting's pair, and that both volume paths give the same range.